Listing loads awaiting conferencing (ObterCargasAguardandoConferencia) with a final assembly date should cover that whole day. A load reserved during the afternoon of the final day must be listed, and one reserved at midnight of the next day must not. Today the upper bound relies on adding one to a datetime in SQL, which does not reliably mean "end of that day", so users can get wrong results.

The query behind ObterCargasAguardandoConferencia filters the reservation date with "Cg.Reservado < :dataFinalMontagemCarga + 1". This leaves the meaning of "+ 1" on a datetime parameter to the database. Some engines read it as one day. Others may read it differently or reject it, so the upper bound on the final day is not something I can count on. My plan is to compute the exclusive bound in C#, as the final date plus one day, and bind it as a plain parameter compared with "<". That keeps the query portable and keeps the intended semantics. The other option is an engine-specific date function in SQL, but that ties the query to one provider and repeats the same fragility. I still need to check how the filter string and its parameters are built in the service, and whether any sibling queries use the same "+ 1" idiom.

Edge cases: the final date could arrive with a time component. I should probably take its date part before adding the day so the bound is always the next midnight. The bound has to stay exclusive so a reservation at exactly that midnight is left out. The test should insert two otherwise identical loads, one reserved on the final day at 15:00 and one at the following midnight. It should filter with the same day as both initial and final date and assert that only the first load comes back.